After a player uses a Facebook invite to repair their car, later invites stop giving the normal invite reward, because the helper is left in repair mode. Separately, when the Facebook share or invite result text cannot be parsed into a dictionary, the callback crashes instead of treating the result as cancelled or failed. Invites after a repair should reward normally again, and results that cannot be parsed should simply give no reward.

onInviteForCarfix clears isInviteForReward (and, per its comment, the other flag too) so that the invite callback takes the repair branch. In the repair branch, once enough friends are invited, the code saves the prompt key, shows "CAR REPAIRED!" and calls repairPrompt.confirmRepair(), but nothing turns isInviteForReward back on. Every later invite therefore keeps going through the repair path instead of the reward path until something else resets the flag. I'll set isInviteForReward back to true right after confirmRepair() and update the doc comment on onInviteForCarfix to say so. I'm only resetting it on a successful repair. A cancelled or too-small repair invite leaves the player in repair mode, so a retry still works. Other callers that set these flags probably need a quick check so they agree with this.

Both the share and invite callbacks cast Json.Deserialize(result.Text) to a dictionary and call TryGetValue on it right away. If the text is empty, an error, or not a JSON object, dict is null and this throws. Treating null the same as "cancelled" fits the existing "cancel or error, no reward" log. It keeps the reward logic unchanged for valid responses. Tests should cover these cases: a second invite after a completed repair grants the normal reward, a cancelled repair invite keeps repair mode, and unparsable result text logs no reward without throwing.